The four battle controllers (normal, three-player, tournament, tutorial) all handle the same replayed events, effect removals and HP recoveries, but each checks a different enum member for the same thing. The normal battle controller uses `Move`, `Immediate` and `HealCommand`, which do not line up with the shared operation enums. Replay, forced effect removal and the heal flag should behave the same way in every mode, and each controller should build against the shared client-operations types.

In `NormalBattleGameCtrl`, the replay loop forwards only entries keyed `EventOperationCode.Move` to `peer.ParseEvent`. `CallbackRemoveEffect` passes `type == eRemoveType.Immediate` as the last argument to `effectGroupObserver.Remove`. `CallbackRecoveryHpExecution` passes `type == eRecoveryType.HealCommand` to `CtrlCallbackHealExecution`. The sibling controllers each use their own member for the same three checks: BattleEvent/Event/CREATE_COMMAND_OBJECT, Death/Denial/COMPULSIONREMOVE, and Death/Onstage/OVERHEAL. These enums are shared, so at most one naming can be right. The shared definitions probably live under `ASClientOperations.Room.Game`, and that namespace is not imported today.

I will import that namespace and compare against the members every controller now uses: `EVENT`, `FORCE` and `TEXT`. I am not keeping a per-mode mapping or aliases. The callbacks each pass one bool computed from the type, and it should mean the same thing in every mode. The name `TEXT` is unclear for a heal flag. The comment above the heal call still says HealCommand and needs a look.

The replay branch still casts `Parameters` to `Dictionary<byte, object>`, so a differently typed payload will still throw. I am leaving that as it is. Other code that switches on these enums probably needs checking too.

Tests should pin down three things:
- Only `EVENT` entries reach `ParseEvent` during replay.
- The removal flag is true only for `FORCE`.
- The heal flag is true only for `TEXT`.